Importing or exporting a ration library goes through RationDataSet, and its typed tables declare the manual, chapter and section blob columns (数据1–数据4 on T_定额手册名表, T_定额手册章表 and T_定额手册节表) and the 数据 column on Z_标准定额表 as strings. Those columns hold binary payloads, so they get declared with the wrong type and may not carry the bytes correctly. The column-spec mini-language should be able to express a binary column, and those data columns should be typed as binary, so library data round-trips intact.

TypedTable builds a DataTable from a spec string of "name:type" pairs separated by commas. The type letter is checked as "i" for int, "d" for decimal and "b" for bool. Anything else silently becomes string. RationDataSet uses this to define T_定额手册名表, T_定额手册章表, T_定额手册节表 and Z_标准定额表. Their 数据1..数据4 columns, and 数据 on the standard ration table, are all marked ":s". These data fields probably hold binary content in the source database, so declaring them as string gives the wrong column type. Depending on how rows are filled or the dataset is serialized, the bytes either fail to assign or get mangled through a string conversion.

The smallest fix is to add one more type letter to the spec language. I'll use "x" for byte[] and slot it into the conditional chain before the string fallback. Then I switch those data columns from ":s" to ":x". The doc comment on TypedTable lists the supported letters, so it gets the new entry too.

I considered special-casing those columns by name in RationDataSet, or adding them after construction with Columns.Add. That would split one table's definition across two mechanisms. A letter in the existing mini-language keeps each table's schema in one readable string.

A few things to watch. The fallback still maps unknown letters to string, so a typo like "X" in upper case quietly becomes a string column, and that stays unchanged. The R spec used by R_定额材料表 and the other resource tables is defined elsewhere. I should check whether it also contains blob columns declared as strings. M_定额库名表DataTable is constructed separately and should be checked the same way. Any code that reads these columns as strings, or typed row accessors that cast them to string, will need updating to byte[]. I also need to check how existing exported files deserialize: XML with a schema should handle base64Binary, but files written under the old string schema may not load into byte[] columns.

A test should build each table and assert that 数据1 and 数据 have DataType typeof(byte[]) while 名称 stays string. It should also round-trip a row with a non-text byte array through the dataset's serialization and compare the bytes exactly.